The stack's magnet plate location still reads in terms of "Deactivated" and "Active", while the rest of the terminal, including the action that moves the plate, works with left-hand and right-hand sides. The stack should report which side its plate is on, using the same side values, so the toggle and its menu label agree with the drawers.

Right now the `MagnetLocation` getter looks only at the first drawer. It returns `Deactivated` when that drawer's `MagnetPlateLocation.Value` equals `Deactivated`, returns `Active` for any other value, and returns `Deactivated` when there are no drawers. The user action that toggles the plate now compares against `LeftHandSide` and sets either `LeftHandSide` or `RightHandSide`, so the stack model has to speak the same side values. The `StackDrawerMagnetPlateLocation` enum has probably moved to side names, and I still need to check its definition and the integer values it stores on the drawers.

I am keeping the same two-way rule and only renaming its outcomes. `RightHandSide` takes the place of `Deactivated`, and every other stored value, including one that is neither side, reads as `LeftHandSide`. An empty stack reports `RightHandSide`. The setter, which writes to every drawer and does nothing without a data service, stays as it is. Tests should cover four cases: no drawers gives `RightHandSide`; a first drawer holding `RightHandSide` gives `RightHandSide`; any other integer gives `LeftHandSide`; and only the first drawer decides the result.